The main scene cannot build or change the player's ship. Four room-related methods of this class throw a not-implemented exception tagged "[MainScene]": creating the rooms and crew for a ship entity, placing a room into the inventory list, asking the server to upgrade a room, and swapping a room entity to a new design. Opening the main scene therefore fails, and no room can be upgraded or replaced. The ship should appear with its rooms and crew laid out. Stored rooms should appear in the inventory list. Upgrades should reach the server, and a replaced room should redraw and keep its crew.

Right now, calling CreateRooms, CreateRoomInInventory, UpgradeRoom or ReplaceRoom throws a NotImplementedException with the "[MainScene]" message. Scene setup goes through CreateRooms, so the player ship is never populated. The other three are the paths the room menu and the upgrade flow depend on. The neighbouring character and ship managers are being filled in at the same time, and the new ship tests expect a bedroom at a known grid position with Bram inside it. So I need real behaviour here, not stubs.

For CreateRooms I walk a copy of ship.Rooms and set each room's ship back-reference. Rooms whose RoomStatus is anything other than Inventory become RoomEntity objects under shipEntity.roomLayer and go into roomEntities. Inventory rooms are sent to CreateRoomInInventory, but only when an inventory list object was passed in, because callers such as an enemy ship view probably pass null. Crew are placed only after every room exists. For each character I look up the room entity with a matching RoomId. I skip the character when RoomId is 0 or when no entity matches, so a character stored in inventory, or one pointing at a room that was not built, does not cause a crash. Each placed character is created on characterLayer and wired to MainSceneUIManager.CrewInputEvent when the UI manager exists. It is then added to the room and has its animation initialised. The ship delegate, if one was given, fires at the very end.

UpgradeRoom sends roomId, upgradeRoomDesignId and the access token to /RoomService/UpgradeRoom through ShipManager.PostShipAction, which is the shared posting helper added in ShipManager. I could open a separate coroutine here, but routing every room call through that one helper keeps error handling in a single place. The call takes no callback, so a failure is not reported back to the caller. ReplaceRoom works on the local object only. It sets the new design id, marks the room Upgrading when asked to, and calls UpdateRoom. It then re-adds a snapshot of friendlyCharactersInRoom, because the room's size can change and the crew need new positions. Last, it refreshes notifications. Iterating over ToArray copies protects against AddCharacter modifying the list while I loop.

CreateRoomInInventory forces the status to Inventory and sets the design id. It puts the entity at zero local position under the list and makes it the first sibling, so the newest room shows at the top.

Tests should confirm five things. The bedroom's size and anchored position must be correct. Bram's CurrentRoom must be the bedroom, and his world offset must match. Crew with RoomId 0 must not appear in characterEntities. For the upgrade, the server data should show the room changed once the post completes. A replaced room should keep its occupants.